Several partial `Module1` classes each declare their own extern bindings for `delete(void*)` and `_invalid_parameter_noinfo()`. These copies point at inconsistent libraries: msvcr90, msvcr110, kernel32, an empty string, and "*". We want these scattered, conflicting native declarations gone so the bindings stop contradicting one another.

Right now this file declares `@delete` against msvcr90.dll, with the mangled entry point `??2@YAXPAX@Z`. It also declares `_invalid_parameter_noinfo` against msvcr90.dll. Other partials of `Module1` declare the same two externs differently. Some use an empty library name or "*", one uses msvcr110.dll, and one binds `_invalid_parameter_noinfo` to kernel32.dll. These scattered bindings contradict each other. Most of them cannot resolve to a real export anyway. I'm removing both declarations from every partial I'm touching, this one included, rather than choosing one as canonical, so nothing is left to disagree.

What needs checking is callers. Any remaining reference to `Module1.delete` or `_invalid_parameter_noinfo` will fail to compile. I still need to search the project and either drop those calls or route them through another existing path. Further files change too, probably for that reason. The leftover doc comments ("Return Type: void", "p0: void*") become orphaned and could be tidied. A build is the main test: it pins down that no caller still depends on these externs.